The summary comments on SetHoverElement and SetGroupNameChanged in the ribbon designer do not explain what the methods do. One points to an unclear helper named bw(). The other only says the property name comes from UpdateBounds. Maintainers need comments that state the behaviour in plain terms.

SetHoverElement records the new hover target and leaves the painting to UpdateHoverState on the idle tick. Its comment says the old element is kept for un-highlighting "only when bw() holds for it". That name tells a reader nothing. The condition is probably that the old element is still lit, which is the IsHot state. I will say that directly in the comment instead of pointing to an opaque predicate.

The SetGroupNameChanged comment says it notifies only on a real text change. It then explains only where the property name for the notification comes from, and that is a detail of UpdateBounds. What a reader needs is the effect: the hint glyph takes the new text, and the area it now covers is repainted. I will keep the "only on a real text change" guard in the wording and replace the UpdateBounds remark with that description. Both edits touch documentation only, so there is no behaviour here to test. I still need to check that each method body matches the new wording, especially the IsHot condition and the repaint of the covered area.